In this compressor control, the bypass state that Value_Change reports can go stale. When the bypass button is toggled, the event carries the button's value, but the control's stored bypass flag does not change. Later reports then disagree with what the user chose. The stored flag should always follow the button.

The doc comment on Is_Bypass says only Set_Ctrl_Value sets it, and that Value_Change reports this stored flag. In the handler that builds the event args, each numeric control's Show_Num is copied into both its Send_Num and the args field. The bypass value, though, goes from Bypass_Btn.Send_Bool straight into args.Is_Bypass, and the private field is never touched. So after the user clicks bypass, the next event will probably report the old stored value wherever the field is read, which could undo the user's toggle. That last part is an inference; the readers of the field still need a look.

The fix is a chained assignment, args.Is_Bypass = Is_Bypass = Bypass_Btn.Send_Bool. It matches how the numeric controls write Send_Num and the args together, and it keeps one source of truth instead of adding a separate sync path. The comment also needs updating to say the bypass button sets the flag too. A test should toggle the bypass button, then trigger a non-bypass value change and check that the reported Is_Bypass still matches the button. It should also check that Set_Ctrl_Value still overrides the flag.